A viewer that connects before a trace has any data sends only its width. The fabric then falls back on an x range of 0..1, so a 2 ms trace comes back as a single point. The viewer should get every available point of the held vector. The viewer's special handling of one-point answers, and its test, should no longer be needed.

When the wire's x carries a start, the viewer's TraceData computes XAvailMax as start plus (mCount > 1 ? mCount - 1 : 1) times delta. A one-point answer therefore spans one delta instead of zero, which keeps XDelta finite. The test SetMeasurementData_XRangeFromStartAndDelta exists to pin that padding; its comment says so. But the one-point answer is the real fault, and the fabric causes it by defaulting to 0..1 when the view has no x range. I am fixing it at the source. The fabric's vector parameter will report value|avail|x|min, max and delta from the held vector's start, delta and length, unless they are set explicitly. The viewer then computes (mCount > 0 ? mCount - 1 : 0) times delta, an honest span.

With that, the test's second half, which expects XDelta of 0.01 for one point, describes behaviour I am deliberately dropping. The three-point half would probably still pass, but only the one-point case gave the test its reason to exist, so I am removing the whole test rather than keeping a partial copy. A fabric test covers the intent instead. It builds a 1000-sample trace with start -0.001 and delta 2e-6, and sends a view carrying only its width. It then asserts that all 1000 points come back.